Each API call creates a fresh HTTP client with its own handler, and none of them is ever disposed. The result is a leak of connections and sockets under load. Calls should reuse one underlying connection handler, and no cookie set by an earlier response should be sent on later calls.

Right now CreateHttpClient builds a new HttpClient wrapped around a brand-new HttpClientHandler with GZip decompression on every call. The client is never disposed, so each call leaves a handler, and probably its connection pool, lying around. I want one static handler that every client shares. I'll construct each client with disposeHandler set to false so that disposing a client, if that ever happens, can't break the shared handler. I'm keeping the per-call client because the default headers, including the bearer header, are still set on each one. Reworking those headers into a single shared client would be a larger change.

A shared handler also shares its cookie container. That means a cookie set in reply to one call would be sent on every later call, even after a different token. So I turn cookies off on the handler. I should probably check that nothing depends on a server cookie. A test should confirm that repeated calls still decompress GZip replies and that a Set-Cookie header is not sent back.